Each time the push listener sends the device's notification code to the house-ads server, the web request object it creates is never released once the coroutine finishes. This leaks native resources on every registration. The request should be cleaned up after it completes or fails.

Right now savecodenow builds a WWW request to the androidpush.php endpoint. The URL carries the code, the bundle id and the device identifier. The coroutine yields on the request until it finishes, then just ends. WWW holds native resources and implements IDisposable, but nothing calls Dispose. Those resources sit there until the garbage collector finalizes the object, if it ever does. Registration can happen more than once, so each call leaves another undisposed request behind.

I'll wrap the request in a using block around the yield. When the coroutine resumes after the download, or fails, the block exits and the request is disposed. A using block is better than calling Dispose by hand after the yield. The C# iterator runs its finally when the enumerator is disposed, so this likely also covers the coroutine being stopped early, say when the MonoBehaviour is destroyed.

The response is never read. Disposing right after the yield therefore changes no behavior, and the URL and query stay the same. Other places that create WWW objects probably need the same treatment, and I still need to check them.